When a Facebook image post fails, the share controller still calls the hook that is meant for a successful post, so subclasses that override it treat failures as successes. Only posts that actually go through should reach that hook; failures should still report false and clear the pending share.

Right now the share flow passes FBPostImgOk straight to FacebookAndroid.postImage as the callback, so it runs for every outcome. The base version clears `sharing` and fires facebookComposerCompletedEvent with whether `error` is empty. But the method is protected virtual and named as the success path. Subclasses probably override it to do post-success work such as rewards, and such overrides may not check `error`. So a failed post would still trigger them.

I will pass a private callback to the plug-in. On an empty or null error it forwards to FBPostImgOk. Otherwise it clears `sharing` itself and fires the completed event with false. FBPostImgOk can then simply report true. I keep the hook's name and signature so existing overrides still compile and keep working. I don't want to ask every subclass to check `error`, because that is easy to forget. Overrides that already check `error` stay correct. The overrides in subclasses still need a look to make sure none relied on being called on failure. A test should fail a post and assert that the override never runs, that `sharing` is null and that the event reports false. It should also check that a successful post reaches the override with true.